In the total-valve window, the leader button used in a section view does not yet label the pipe and slab. It should place, in the active view and without any error dialog, notes naming the pipe type and the slab layers (PP-R, 垫层, 结构层), connected by leader lines.

The test harness already runs a command against a JSON fixture through Start, invokes window actions with Call, and inspects created elements with All<T>. Here I want the TotalValveCmd "LeadLabel" action, run on a section fixture (p8-valve.json), to produce the leader annotation. Today it probably either reports an error through TaskDialog or creates nothing useful. The fix belongs in the command and possibly in the fixture, not in this file. The labels should come from the pipe's type name and the floor's compound layer names. Hardcoding them would be the wrong fix.

The test should pin four things. No new TaskDialog appears after the call. The notes come out in order: pipe type "PP-R" first, then the slab layers "垫层" and "结构层". Exactly six DetailLines are created. Every note is owned by the active view, so no note lands in another view. The test counts dialogs from the snapshot taken before the call, so any dialogs raised during Start do not count.